Docking windows and the tabbed document container are missing some everyday controls. A window's tab cannot be locked against dragging or closing. There is no simple way to float a window or move it to the first tab. The container has no easy way to list its windows or return the selected one. Callers currently have to walk the tree themselves, which they should not need to do.

Right now DockingWindow is an abstract ContentControl and TabbedMdiContainer is a TabControl, each declared as one class in this file. The new members are CanDragTab, CanClose, Float and MoveToFirst on the window, and Windows and SelectedWindow on the container. I would rather put them in a separate source file than make this one bigger, and that is why both declarations have to become partial. Nothing else in this file needs to change. The abstract modifier and the base classes stay as they are, and the other part repeats the same modifiers.

Float walks up the visual tree and falls back to the logical tree to find a DockSite. When there is none, it returns null. MoveToFirst has to work whether the window is a generated item or a direct child. When the window is already first (index 0), it does nothing. The other file also adds SplitContainer and its panel, and how they are styled still needs a look. Tests should check that Float returns null outside a site, that MoveToFirst selects the moved window, and that Windows keeps tab order.